A ship layout loses most of itself on its way to and from the server. When the current layout is turned into the server preset, only the ship, the captain and the crew uids go across. Any traps and decorations placed on the deck are dropped, and so are the full records of the crew the player owns. A preset loaded back from the server therefore comes back with a bare deck. I want a saved preset to keep its traps and decorations both ways, and to carry the records of the owned crew it lists, with no crew record repeated.

Today ConvertShipSerialDataToServer copies the Id and CaptainUID and calls FillLists. It then walks GetShipChracterList and adds a ShipChracter with only the uid for every nonzero uid. The reverse conversion copies Id and CaptainUID and rebuilds the characters with lv 1. Neither direction touches ship.MapObjs or ship.DecoObjs. SaveShipNetwork builds a fresh SerialData.Ship from the crew standing on naviStage, so even if the converter did look at map objects, that ship has none. The map tool scene now saves its edited ship into the selected preset on exit, so without this work every trap or decoration placed in the editor would vanish on save.

In both converters I copy every map object field for field: tableID, posx, posy, num, rot, reverse and lv. I copy decorations the same way with tableID, posx and posy. I keep the copies explicit rather than sharing instances, because the serial and schema types are distinct classes.

For crew records I add the owned Schema.Data.Character from UserDataManager.Instance.CharacterDatas to AllCharacters for each nonzero uid. I guard against a null Instance and use TryGetValue, so a uid the player does not own only gets its uid entry. I do this in the converter rather than only in SaveShipNetwork because the converter is static and probably used for presets that never came from a live scene.

SaveShipNetwork has to change twice. First, when shipData is present, it appends the current shipData.MapObjs and DecoObjs to the ship it builds, since it otherwise starts empty. Second, its existing loop adds each in-ship character's schemaData to AllCharacters. Now that the converter may already have added the same record, I skip any whose UID is already present, so no pirate appears twice. Characters on the ship that are not in the user's CharacterDatas still get added by that loop.

One edge case: the reverse conversion appends to ship.MapObjs and DecoObjs, so those lists must be empty on a new SerialData.Ship. That probably holds, but it is worth confirming. A test should round-trip a layout with a trap and a decoration through both converters and check that every field survives. It should check that AllCharacters holds each owned crew member exactly once after SaveShipNetwork, and that an unowned uid adds no record.